The card-draw screen lets players draw with silver, but the gold pack, the second entry in the draw list, does not work end to end yet. Clicking its draw button and confirming should charge the player the gold price set by its draw activity. It should then show a card drawn from the gold pool. That pool holds the activity's cards of three stars or more, plus any extra cards the activity adds. Two-star cards such as the Bandit must never come out of it. Gold packs are a core paid feature, so both the server and the client need to get this right.

The existing screen-jobs test covers only the silver draw. It saves the account's silver and cards, raises silver to 25000, logs in, draws through the silver pack, and checks the single-card UI: name, max level, and the card in slot 0. It then restores silver and cards. Nothing exercises the gold pack, so the server's gold pricing and pool filtering, and the client's handling of a gold result, have no test behind them. I expect the server and the client logic to change in other files so the gold pack deducts the activity's price and draws from the right pool.

For the test, I'll extend the same scenario rather than write a separate one, because the login and the screen navigation are already done. I'll also save and restore gold next to silver and set a.gold to 248. To keep the result predictable, I'll set GameHost.Server.Data.drawCards to a single extra card, 15101, and restore the original list in the finally block so other tests aren't affected. The test leaves the single-card UI with ReturnBtn and waits until drawCardUI is back and singleCardUI is gone. It then clicks DrawCardBtn on the second ItemDrawCard, confirms, and waits for the player's m_gold to reach 55 and for a card name to appear.

The assertions need to pin three things down. First, the price: the client's m_gold and the server account's gold must both end at 55, which shows both sides agree. Second, the pool: the drawn name must be "Nomad Lord" or "Forest Ranger" and never the two-star Bandit. I allow either name because the draw is still random within the allowed pool. Third, no errors: Player.Errors must still be empty at the end, so the gold path produces no client-side errors.